On the product screen the toolbar menu is wrong and slow. It always opens with the "add to wishlist" entry, even when the product is already in the wishlist. After adding or removing a product it often does not switch to the right entry at all. Opening the screen also stalls while the store logo downloads. The menu should show the product's real wishlist state from the start, follow every change, and not wait on the logo.

Right now OnCreateOptionsMenu always inflates menu_product_addtowishlist_www, and only UpdateMenu picks the correct menu later. That means a product already in the wishlist shows the wrong action until something changes. The property-changed handler switches on the literal "InWishlist". The view model's getter is IsInWishlist, and the view model raises the bare string "InWishlist" by hand, so the two only agree by accident. My plan is to have the view model raise the change for IsInWishlist, both when Product is set and after a wishlist add or remove. The view then matches with nameof(ProductViewModel.IsInWishlist), so a rename breaks the build instead of quietly breaking the menu. OnCreateOptionsMenu should call UpdateMenu itself rather than inflating a fixed resource, so the first render and every later one follow the same path. UpdateMenu probably needs to cope with _menu already holding items, so it is worth checking that it clears before it inflates.

SetActionBarIcon calls WebUtilities.DownloadImage on the calling thread, which blocks menu creation. I'll run the download in Task.Run and await it, so SetIcon runs back on the UI thread. Async void is acceptable here because this is a fire-and-forget UI call. A failed download still yields a null bitmap, and that stays as it is. The related-products view has the same icon code and gets the same treatment. A test should open a product that is already in the wishlist and expect the remove entry first, then toggle it and see the menu flip.